In the database model class for local VN command entries, the private backing fields behind the navigation properties have names that do not match their properties. The field behind VnBefehlLocal is called vnBefehl, and the field behind Identmedium is called schliessmedium. Someone searching for one name does not find the other, and a comment even has to point out the mismatch. The field names should follow their properties, so the code reads straight and Entity Framework's usual field-matching by name can apply. Behaviour must not change.

Today the class keeps its navigations in private fields that only the property getters and setters touch. Each getter throws InvalidOperationException with "Uninitialized property: " plus the property name when the field is null. Each setter just assigns. The trouble is naming. VnBefehlLocal is backed by vnBefehl and Identmedium by schliessmedium. The doc comment on the second field even says a search for one name will not find the other, which means the code is papering over the problem. Entity Framework Core probably finds backing fields by convention, using a camel-case form of the property name. With the current names that lookup most likely misses, so EF goes through the throwing getter. That makes the guard awkward for the framework as well as for readers.

I will rename the fields to vnBefehlLocal and identmedium, which are the camel-case forms of their properties. I will update both accessors for each and drop the now-obsolete sentence from the comment. Renaming the properties to fit the fields would be worse, because the public names, and the columns and keys around them, are part of the model other code uses. The private fields are the cheap side to change. The exception messages already use nameof on the properties, so they stay the same. The model configuration still needs a check for any explicit HasField mapping that names the old field strings.

A test should run the real flow on SQLite. It should write master data through TapWriteMasterDataResponseHandler, then book up through SuccessBookUpDataEventHandler, and check that loading and updating entries with their navigations works. The command should become Verteilt, and each entry should keep the right AufbuchungMitAid per medium.